The terminal script works, but many local names and fields make it hard to read and maintain. A variable called days actually holds total hours. The second guess target gives no hint that it is the day-first form of the birthday. Flags called "success" really mean a name was rejected. Loop variables are single letters or odd spellings like daY. One redundant ternary, a zero literal written as 00, and an unused local add noise. I want clear, accurate names so the next person can follow the birthday, friendship and reset logic safely. Nothing the player sees or any saved data may change.

This script is a long state machine driven by currentLine, with most logic inline in big switch statements. Several names in it actively mislead. In step 103, timeAlive.Hours plus timeAlive.Days times 24 is stored in a variable called days, then printed followed by the word "hours". In name-validation step 7, booleans named numSuccess and punctSuccess are set to true when the input contains a digit or a symbol. They mark a rejected name, which is the opposite of what "success" suggests. numberToGuess2 holds the day-then-month concatenation, while numberToGuess holds month-then-day. Only the comment where the two numbers are built says which is which.

My plan is to rename rather than restructure. days becomes hours. The step 7 flags become hasDigit and hasSymbol, with loop variables digit and symbol. Step 19's numFail becomes nameRejected, because there the one flag covers both the digit and symbol cases. numberToGuess2 becomes numberToGuessDayFirst. daY becomes day, and t in the birthday countdown becomes nextBirthday, which is what it holds after the AddYears adjustment. targetyear gets proper casing. In the play command, key becomes title, since it is the song title typed after "play ". In the reset routine, song_memory and memory become songUnlocks and memoryUnlocks, to match what they preserve.

A few small tidy-ups come along with this. currentLine's initialiser 00 becomes 0. The comparison GetInt("buddyExists") == 1 ? true : false becomes the comparison alone. In BirthdayWorks, the local month read from ZPlayerPrefs at the top is never used, so I drop it. Removing it is a harmless PlayerPrefs read less, and the compiler will catch me if I'm wrong about it being used.

Steps 7 and 19 look nearly identical, so extracting a shared validator is tempting. I'm not doing it here. The messages differ, the print timings differ, and step 19 reuses one flag where step 7 keeps two. Merging them would change structure in a file whose flow depends on careful currentLine decrements. Keeping this change to pure renames makes it easy to review as behaviour-neutral. I'm also leaving the numbers and punctuations collections and withPunct as they are, since they may be used elsewhere in the class.

What I have to be careful about is that only identifiers change, never the strings. The PlayerPrefs keys "UnlockedSong_", "Unlocked_", "Player_Day", "Player_Month", "buddyExists" and "Birthday_Format" must stay byte-for-byte the same, or existing saves break. Every use of a renamed field has to follow it. numberToGuessDayFirst is assigned where the birthday guess is set up and compared in the guess check. It is a private field, so the class is the whole scope, but I'll search the file to be sure. The Feb 29 handling must keep its exact order: find the next leap year, build the date, then add a year if that date is already past.

A test should pin down that behaviour is identical before and after. The birthday countdown should give 0 on the day itself and handle a 29 February birthday in a non-leap year. The guess game should accept both the month-first and day-first numbers and save "mm/dd" when the month-first one matches. The friendship message should still print total hours, for example 27 for one day and three hours. The name steps should still reject digits before symbols with the same messages. A reset should keep exactly the unlock keys that held 1.